When a US foreign address has been entered during the new-return interview and the user reruns the interview from the Tools menu, choosing "no foreign address" on the address page, the old address should be cleared from the return. Right now this behaviour has no test. A regression test is wanted so that a stale foreign address cannot silently survive into the return.

The interview scripts from MainWindowTests already drive a whole new return. NewReturnScript("ON", "130692544") gives the base script, and I can splice foreign-address answers in just before its "ValidateData:" step: the yes radio, its ForeignAddRadioYes handler, and a Boston street, city, state and zip. After that I append a second pass: MenuTools: 0 reopens the interview, two Next clicks reach the address page, the no radio is set and ForeignAddRadioNo fires, four more Next clicks, then Finish. Splicing at that marker keeps the test tied to the shared script and avoids copying the whole interview, though it does depend on "ValidateData:" still being where the address page is answered.

The assertion reads the stored value back from the engine, not from the UI. I take the last non-null TaxEngineManager in script.Current and check that the foreign address's StNameColumn, read through GetString, is the empty string. That pins down clearing, not merely hiding. The street name is a field the user actually typed, so it is a fair probe. Whether the other columns are also cleared is worth a look, but the street is the minimum. The Next counts after the second pass probably still need checking against the real page order.